When two chat messages arrive by push while the app is in the background, for example from two different people in the same second, tapping either notification can open the wrong chat, and one notification can replace the other. Each pushed message should show its own notification, and tapping it should open the conversation it came from. This needs to be reliable, because otherwise users miss messages or land in the wrong chat.

Today every chat notification builds its PendingIntent with the same request code, NotificationCallback, and uses PendingIntentFlags.UpdateCurrent. Android treats these as one PendingIntent, so each new notification rewrites the "ID" and "Type" extras of the earlier ones, and every notification opens the latest session. The notification id is also weak. GenerateNotificationId joins day of year, hour, minute and second with no padding, so two messages in the same second get the same id, and different times can collide as well (day 5 at 10:03:07 and day 51 at 0:3:7 both give "51037"). Same-second messages therefore replace each other.

I will pad hour, minute and second to two digits, and keep a static lastNotificationId so that a second id in the same second takes lastNotificationId + 1. I will compute the id before building the PendingIntent and pass it as the request code. Every notification then keeps its own extras, and I avoid adding a second counter alongside the id. NotificationCallback stays in place, but its doc comment about the shared request code no longer holds, so I drop it.

The test should push two JPush MESSAGE_RECEIVED intents from senders 7 and 8 through NotificationReceiver inside a single AndroidRuntime.Invoke. It should then check that there are two posted notifications and that their content intents carry IDs 7 and 8.